The shooting code in PlayerCtrl has a couple of redundant expressions. One is a ternary that assigns to BulletTypeIndex inside its own branch. The others reach FirePos through an extra `.transform` hop. They compile and work, but they are confusing to read and draw analyzer noise. I want them cleaned up with no change in firing behaviour, bullet selection, or cost.

When the player fires, the code computes BulletTypeIndex as Lv / 10 and caps it at 9. It does this with a conditional whose true branch reads `BulletTypeIndex = 9`, an assignment nested inside an assignment to the same variable. The result is the same as returning 9, but it reads like a mistake. I'll make the branch yield 9 directly so the intent is plain: any index above 9 becomes 9. Otherwise Lv / 10 is kept. That means every Bullet array still needs 10 entries, as the comment says.

The bullet's position and rotation come from PlayerPao[PaoLv].transform.Find("FirePos"). Find already returns a Transform, so calling `.transform` on it again just returns the same object. I'll read position and rotation straight from the result. If FirePos is missing, Find still returns null and this still throws, as it does today. I'm not adding a null check here because that would be a behaviour change.

The other tidy-ups in this pass are separate: the unused FishAngOffset and the unused effect local. There is no logic to test. A quick check that firing at a high level still picks Bullet[9] and spawns at FirePos is enough.